The comments in the test classes tag scenarios with opaque codes such as J28 and J22. These labels mean nothing to someone reading the code. The comments should describe each scenario in plain words alone, so the tests read clearly without a lookup key.

In CharacterTests, three comments carry a J-code: the class header names the user profile (J28) and the character detail (J22). The comments above CastleOpensTheUserProfile and HomeCharacterDetailChangesTheSkill also open with "J28:" and "J22:". The prose after each code already says what the test covers: a long press on the castle or on a home character, and what follows. The codes add nothing a reader can use, and they tie the tests to some outside numbering. The other test classes use the same tags: PvP, co-op, chance time, stamina recovery and equipment.

I'll drop the tags and keep the wording otherwise as it is. Where a sentence began with the code, I capitalise the next word. A header like "(J28) and character detail (J22)" just loses its parentheses. I won't rename tests or touch code, so behaviour can't change and no test needs adding. I'll also check that no J-code tags remain in other test classes.